The hot key identifiers used by the forms are inconsistent and hard to read. Examples are Close, TriggerOKButton, HAdd, R1, CLOSING_WINDOW_SAVE, and window types named after forms. Some forms even register under another window's type, such as Calculator. Each window's hot keys should be clearly named and scoped to that window.

Right now the import text form binds buttonExit_Click and buttonImport_Click to the generic KeyFunctions.Close and TriggerOKButton. It registers them under WindowTypes.ImportTextDataForm. Elsewhere the naming is a mix of styles: single letters (B, C, R1–R4), ALL_CAPS, H-prefixed names, and long Function… prefixes. The recipe history form registers under WindowTypes.Calculator, which looks wrong. Generic names like Close give no hint of which window they belong to, so the definitions are hard to maintain and easy to mismatch. I'm moving to one convention, a window prefix plus an action name: ImportTextExit and ImportTextImport, with window types ending in Window, such as ImportTextWindow.

The handlers and HotKeyMonitor construction stay the same; only the identifiers change. So HotKeyDefinitions has to define the new enum members, and every form has to switch over at the same time. The definitions and default options probably also need a look, along with any stored key assignments keyed by the old names, so that saved user settings still map correctly. A test should confirm that each form's hot keys still fire the same button handlers.